Bulk-adding items to our observable collection helper only raises a collection Reset notification. It never reports that Count or the indexer changed. Bindings and listeners that watch those properties, such as a bound item count, stay stale after a bulk add. They should update the same way they do after a single add.

The bulk-add method in the helper (in Galrivan.Mobile.Field.Common.CoreApplication.Helpers) appends each element straight into the protected Items list. It then raises a single collection-changed event with the Reset action. Going through Items skips the per-item notifications of the base ObservableCollection, and that is deliberate, so the UI refreshes once and not per element. The cost is that the base's property-change notifications for "Count" and "Item[]" are skipped too. Anything bound to Count, or to indexed items through property change rather than collection change, never hears about the bulk add.

I'll raise OnPropertyChanged for "Count" and "Item[]" right before the Reset, the order the base class uses. That needs System.ComponentModel for PropertyChangedEventArgs. Calling Add per item would fix it too, but it would bring back the event flood the method exists to avoid. A test should subscribe to PropertyChanged, bulk-add several items, and expect both property names plus exactly one Reset. The empty-input case probably still raises them, which is harmless.